In the box audit screen, when a request fails and the token is refreshed, the screen reloads its tasks. It then also keeps handling the failed response as if it had succeeded. This can produce empty or broken lists and duplicate work. After a retry, only the fresh lookup should run.

In BoxAuditViewModel, three response handlers share a pattern. When the response signals an expired token, they refresh it, return early if the refresh fails, and otherwise call GetTasks(). After that call, execution falls through to ConvertListData on the original failed response. It then builds lists of PickingTasksVo1, PickingTasklinesVo4 or strings from data that is not valid. The comment in the first handler even admits the call "continues with the failed response". GetTasks() already restarts the whole lookup, so nothing after it in these handlers should run.

The smallest fix is a return right after each GetTasks() call in all three handlers. I will also trim the first comment so it no longer describes the fall-through. I could wrap the conversion in an else branch instead, but an early return matches the refresh-failure branches just above. Those are not fully visible here, but they appear to return after NoSuccessApi. Related view models are getting similar retry fixes.

A test should simulate the expired-token response followed by a successful refresh. It should check that ConvertListData never runs on the failed response and that GetTasks is invoked exactly once.